The main menu button that opens the in-game store reads "Store". We want it to say "Shop" so the wording players see matches the rest of the game's naming. The button must still open the same store screen, so only the visible text changes.

The main menu is built in code. Each `AddButton` call takes the parent transform, a label, two position values and a route target. The store entry passes "Store" as both its label and its target, so its caption is the same word as the route name. What I want is for the caption to differ from the route. I change only the label argument to "Shop" and leave the target as "Store", along with the position (-10, 1.5f). This keeps routing, the `RouteController` key value "Store", and anything else that navigates to the store working as before. The other option the code suggests, renaming the route itself, would spread to every place that uses "Store", and tests that start the "Store" route or expect "Store" to be shown, such as the garage's buy-coins path.

The edge case I need to check is anything that finds the button by its label. If the button's GameObject name comes from the label, then a test or controller that looks up a "Store" button by name probably needs a look. A test should confirm two things: the main menu shows a "Shop" button, and tapping it still shows the "Store" screen.